The Install method in InstallToolboxControls stores the generated temporary name in a variable called temp. That name is misleading: the value is not a file path. It is the name of the temporary project and of its folder. The cleanup code also carries casts that add nothing, for example the cast to _Solution before closing the solution. This makes the code harder to read and maintain. Make the code say what it means, and keep its behaviour exactly as it is now.

Install calls Path.GetTempFileName and strips the extension to get a unique string. That string does two jobs: tempPath plus the string gives the destination folder, and it is also the project name passed to mySolution2.AddFromTemplate. The local is called temp, with the comment "a random filename". The comment above the assignment already says the value becomes both the project name and its folder. I'll rename the variable to projectName and update its comment. I'll keep the name as the folder name too, because the existing comment relies on that to stop repeated runs from colliding.

In the cleanup path, DesignTimeEnvironment.Solution is cast to _Solution before Close(false) is called. The Solution type returned by the DTE probably exposes Close directly, so the cast is likely redundant. I'll drop it and confirm that it still compiles against the interop assembly. The form designer file has the same pattern: the VS2005 resource is cast to System.Drawing.Image. That resource property is probably typed as a Bitmap already, so the assignment to pictureBox1.Image works without the cast. I'll remove that cast as well.

None of this changes behaviour. The order of SuppressFinalize, Close, ReleaseComObject and the message-filter reset stays the same. The destination is still built by plain concatenation, which relies on GetTempPath ending in a backslash. A check should install a sample control and confirm three things: the temporary project appears under the temp path with the same folder name and project name, the solution closes without saving, and the form's picture still displays.